The garage menu has almost no tests. I want tests for it: the arrows that page through cars, buying a car (with too little money and with enough, and whether the purchase survives a restart), the menu's ad request, and the way from Play to the run. At the moment the test base can't support these. Tests leak state into each other through the ads singleton and the saved preferences, and there is no way to check what the game prints.

Right now every test gets a fresh preferences file under a random temp name, but the path is computed inline and never kept. Nothing deletes the file, and a test can't get back to it. A purchase test needs to save, reload the same file and start the menu again to prove the car stays bought, so the path has to be a field the subclass can see, and it should be removed when the test ends. The easiest way to clean up in xUnit is to have the base implement IDisposable. PromiseAdsManager probably keeps a static instance that outlives a test. Whatever one test's ad manager did would then leak into the next, so the constructor resets that private static field by reflection. Adding a public reset hook to game code just for tests would be the other option, and I'd rather leave that code alone.

For the ad test I need to see that "Ad: MENU" was printed. I'll add a helper that redirects Console.Out into a StringWriter. Dispose must restore the original writer even when a test fails partway. Otherwise later tests print into a dead buffer. The tests should pin down the arrow bounds, the price and the buy/play toggling, the coin deduction, and the reload from the same prefs file. Also, Program now saves prefs on quit, like Unity does.